The merge of branch p008 into HEAD left conflict markers in the unit display helpers, so the project no longer builds. Both sides' display conversions should remain usable: the plain text form and the range/trim-zero formatted form, with no duplicate definitions.

Right now the block after the previous method holds both sides of an unresolved conflict. HEAD has ToDisplayValueStr(double, Unit.UnitIndex), which divides by Unit.GetScale(u) and formats with CultureInfo.CurrentCulture. p008 has ToDisplayValue(double, Unit.UnitIndex), which returns the scaled double, and ToDisplayValueStr(value, u, currRange, bTrimZero), which passes ToDisplayValue's result to Format with -1. The markers break compilation. The other files in the merge have the same kind of leftovers, and they need resolving too.

The two ToDisplayValueStr overloads have different parameter lists, so I keep both. I drop p008's copy of ToDisplayValue even though the four-argument overload still calls that name. It probably already exists in this file, and a second identical signature would not compile, but I still need to check that. currRange goes unused in the kept overload, as it was in p008. A build should succeed. A test should check that the two-argument form returns value divided by the scale as current-culture text, and that the four-argument form matches Format(ToDisplayValue(value, u), bTrimZero, -1).